The output editing form subscribes to the workspace room collection's CollectionChanged event and never unsubscribes. After the form is closed, room changes still reach it. The form can also throw a NullReferenceException when a combo box selection is cleared, or when the name text changes before an output is assigned. Closing and reopening the form, and repopulating its lists, should work without these exceptions.

In the constructor, when WorkspaceContext.Current exists, the form attaches Rooms_CollectionChanged to DoipTableManager.DoipTable.rooms.CollectionChanged. It then fires a synthetic Reset to fill the room list. Nothing ever detaches that handler, so the collection keeps a reference to the form after disposal. Later room changes probably run the handler against controls that are already disposed. My fix hooks the form's own Disposed event and removes the handler there. I check WorkspaceContext.Current again at that point because the workspace may have been closed by then. Overriding Dispose is the other option, but it probably lives in the designer partial, so the Disposed lambda is less invasive.

The selection handlers cmbIcon0_SelectedValueChanged and cmbRoom0_SelectedValueChanged cast SelectedItem and dereference it straight away. Clearing or resetting the combo's items, as the Reset path probably does, makes SelectedItem null and they throw. They will now just return on null. In txbName0_TextChanged, the text can change during initialisation before Output is set, so I return early when Output is null. A test should open and dispose the form and then change the rooms collection with no exception. It should also clear each combo and set the name text while Output is null.